The keys view model in the Windows sniffer app pulls in the MigraDoc document library only for a null-or-empty check on the search string. That couples key filtering to a PDF/report dependency for no real reason. Key search should behave the same without relying on MigraDoc.

In UpdateSearchParams, _doSearch is set from _searchString.IsValueNullOrEmpty(). That extension probably comes from MigraDoc.DocumentObjectModel, because that namespace is imported and nothing else in these lines uses it. The comment states the intent: an empty or null string turns filtering off so every key is shown. string.IsNullOrEmpty expresses exactly that in the base library. Switching to it lets me drop the MigraDoc using, so the view model no longer depends on a document-rendering package. I could write my own extension, but that only adds indirection.

One edge case needs care. If MigraDoc's helper also treats whitespace-only strings as empty, behaviour changes slightly: "   " would now switch _doSearch on. The Split call uses RemoveEmptyEntries, which probably leaves _searches empty in that case, so I still need to check how an empty search list filters keys. Other files may also use the MigraDoc extension and need the same change.

A test should pin down that null and "" show all keys, and that a whitespace-only string also shows all keys.